Reports drop everything recorded on the last day of the chosen period. The date picker gives the "to" date as that day's midnight, so only entries stamped exactly at 00:00 on the end day count. The end date should include its whole day, for entry filtering and for day counts.

IsEntryValid accepts a row when its plant is among reportGet.objSelPlants and its time lies between DateTimeFrom and DateTimeTo, both ends inclusive. DateTimeTo comes from a date picker as midnight of the chosen day, so the inclusive upper bound stops at the very start of that day. Anything later on the last selected day falls out of the report. I want the bound to be the start of the next day, exclusive, built as DateTimeTo.Value.Date.AddDays(1). Using Date also cuts off any time-of-day part, should one ever get through. An exclusive next-midnight bound is cleaner than adding 23:59:59, which would miss fractional seconds.

The day-counting helper GetCntDays in the other data class clamps against DateTimeTo too. It needs the same next-midnight bound, or the days counted and the rows included would disagree. Other places that compare against DateTimeTo probably deserve a look as well. Tests should check that a row at 23:59 on the end day is included, one at 00:00 on the following day is excluded, and a one-day period (from equal to to) keeps that whole day.